The collection popup builds its localization keys with redundant wrapping such as ("Ach_" + CollectIndex).ToString(), which adds noise and reads as though a conversion were needed. As part of a wider readability pass across the UI code, these lookups should read plainly, and the popups must show exactly the same text as before.

In SwitchUnLockPop and the locked-collection popup method, four LanguageManager.Instance.GetText calls build their key by concatenating a prefix ("Ach_", "AchGet_", "AchGetMiss_") with CollectIndex, then wrap the result in parentheses and call ToString(). Concatenating a string with an int already produces a string, so the ToString() call and the extra parentheses do nothing. The resulting keys, such as "Ach_" followed by the index, stay exactly the same, so UnLockText, LockText, UnlockConditions and CanUnLockNumber get the same text. The sprite loading, the "177" and "171" lookups, and the WhichLook and GameDataManager.GetSetttingData logic stay untouched.

I could move the key building into a helper, but there are only a few call sites and the plain expression is clear enough, so I'll just drop the redundant wrapping. This matches cleanups elsewhere in the same pass, such as removing a ToString() on an already-string GetText result and inlining a single-use Action or local. Nothing else depends on these expressions. Any test only needs to confirm that the popups still resolve the same keys for a given CollectIndex, including index 0.